The Abutton script is cluttered with throwaway locals that add nothing. Several methods copy `this` into a local and call their own methods through it. Parameters get copied into second variables before being compared. Interpolated angles and alpha values are stored in one-use temporaries before being written into a Vector3 or Color. This makes the flick, drag, vanish and rotation logic harder to read and review. I want these redundant locals gone so the code says directly what it does. Behaviour, timing and visuals must stay exactly as they are.

The methods in Abutton repeat a few patterns that make them read worse than they need to. Flick and Aset each start by assigning `this` to a local (`e` and `b`) and then call `AxisCheck` and `CenterRot` through that alias. Drag copies its `sl` parameter into `sl2` before an if/else chain that maps 1 to 4 onto `Astate.dragR`, `dragU`, `dragL` and `dragD`. Another method copies `sl` into `num2` before choosing between the branches for 1 or 3, 5, and 2 or 4.

The coroutines that animate the button follow one shape. They compute a value such as `num3`, `num4`, `a`, `c`, `c2` or `num` from a Lerp or from `t`. Then they read `eulerAngles` or `color`, write the value into `.z` or `.a`, and assign the struct back. None of these temporaries is read anywhere else. They only put distance between a value and the place it ends up.

My plan is to inline each of them. Calls through the `this` alias become plain calls to `AxisCheck` and `CenterRot`. The copies of `sl` go away and the comparisons use `sl` directly. Each one-use float moves into the field assignment.

I am keeping the read-modify-write of `eulerAngles` and `color` through a local struct. In Unity these properties return copies, so the value has to be fetched, changed and assigned back. A single chained assignment would not compile. I also leave the `while` loops, the `(float)` casts and `StartCoroutine_Auto` alone. Changing those goes beyond removing noise and could hide a real behaviour change in a cleanup.

I checked the edge cases that matter. Inlining `this` is equivalent because the alias is never reassigned. Replacing `sl2` and `num2` with `sl` is equivalent because `sl` is not written between the copy and the comparisons. In the branch for 1 or 3, `sl` is passed to `Vanish(sl, 0.6f)`, and nothing in that branch changes it either.

The inlined expressions are worked out at the same point in each loop iteration as before. `t`, `angle`, `oang` and `tang` do not change between the old temporary assignment and the field write. So `Mathf.Lerp(oang[i], tang[i], t) + angle`, `t * (float)90`, `1 - t * 0.05f` and `oa - t * oa` all give identical values. Evaluation order relative to reading `eulerAngles` or `color` changes slightly, but those getters do not affect `t` or the arrays.

Nothing outside this class should need to change, because every method signature stays the same. It is still worth a quick search to confirm nothing else relies on these method bodies in an unusual way.

For tests, the key thing to pin down is equivalence. Each `sl` value from 1 to 4 passed to Drag should set the matching `Astate`. Flick should still call AxisCheck with the offset from `center` and threshold 2. Aset(true) should still start CenterRot and keep the handle in `centerCo`. A play-mode check that the rotation and alpha curves produce the same values over time would catch any slip in the inlined expressions.